The light-bar page model drives the light bar through its buttons: add a vehicle, assign a line, move forward and back, turn left and right, and flip the line's direction. It also has a navigation/perspective toggle and feeds the current edge back into the map. None of this is covered by tests. A regression in any button would only show up on a device. I want each of these behaviours pinned by automated tests, with enough detail to catch wrong step sizes, duplicated vehicles or lines, and a wrong side after inverting. I also want a console example that shows the buttons moving a vehicle past the bar.

Today the test class only exercises the light-bar control itself. It sets a vehicle status on `BarraDeLuzUI` and checks `CurrentEdgeToFollow` and which circles are lit. The page model behind it, `ModeloApresentacaoBarraDeLuz`, exposes its behaviour as `ICommand` buttons, and nothing checks them. The commands are probably asynchronous, so `Execute` can return before the work is done. That is why a naive test would be racy, and it is probably part of why these commands have gone untested.

I want a small helper that presses a button the way a page would. It asserts `CanExecute(null)`, calls `Execute(null)`, then awaits the command's `Operation` by casting to `SynchronizedCommand`. The cast ties the tests to that command type. I still prefer it to sleeping or polling, because it waits exactly for the operation to finish. If some button is ever not a `SynchronizedCommand`, the cast fails loudly, which is what I want. A second helper builds a model that already has a vehicle and an assigned line, because most scenarios start from there.

The scenarios I want to pin down are these. Assigning a line before any vehicle exists leaves `LineToFollow` null, so it must not throw. Adding a vehicle creates one map line of 7 points from (-30,10) to (30,10). It also creates one vehicle and one implement, selects the vehicle, and places it at (-40,2). Pressing add again must not duplicate anything: the same collection instance stays, and there is still one vehicle and one implement.

Moving forward twice and back once must land at (-40,3) with heading 0, so each step is one unit along the heading. Thirty right turns must reach a 90° heading without moving the vehicle. After that, forward moves along x, and one left turn gives 87°, so each turn is 3°. I compare the headings after turning with a precision argument because the accumulated angle is floating point. Distances to the line get a small tolerance for the same reason.

Inverting the line needs edge cases. On an empty model the button must simply do nothing. With a line assigned, inverting must reverse the current edge and flip the sign of `DistanceToCross`. Inverting a second time restores both, which catches a toggle that only works once. The current-edge feedback has its own rules. Setting `CurrentEdgeToFollow` before any vehicle exists must not create the map collection. Once the collection exists, the edge becomes the second map line. Setting another edge replaces that entry instead of appending, so the count stays 2 and the original 7-point line is untouched. `PerspectiveMode` must refuse to become true unless `NavigationMode` is on.

Beyond the tests, I'll add a console example next to the existing ones and call it from the example entry point after the map example. It runs the model, presses the buttons in sequence, and wires a `BarraDeLuzUI` the way a page would: the vehicle and line go to the bar, and the bar's current edge goes back to the model. After each step it prints the lit circles. The example presses commands without awaiting them, which is fine for a demo if the operations complete synchronously there. That is something I still need to check against how `SynchronizedCommand` schedules its work.